The till's browser tests sometimes fail when a test waits for an address like /MenuItems or /PosMenu. The page has already arrived there, but the wait never notices. Waits for a page address should pass reliably whenever the browser is at that address, so the suite stops flaking.

In MenuItemsTests, after Till.GoViaMenuAsync to "Menu Items" or "POS Menu", the test calls page.WaitForURLAsync with a glob such as "**/MenuItems". That call reads the current address and then listens for navigation events. If the navigation completes between those two steps, the event is missed and the wait hangs until it times out. The address check should instead go through Expect(page).ToHaveURLAsync. It polls the browser's actual address until it matches, so timing doesn't matter. It also fits with the Expect assertions the tests already use.

The same swap is needed everywhere else these tests wait on an address: the shared Till helpers for login, sign-in and logout, plus the other test classes. I'll write the paths as "/MenuItems" and "/PosMenu", and they should still match the full page URL. Since this is a timing race, I don't expect a new test to reproduce it. The existing flows, which scan barcodes on the POS Menu right after navigating, should keep passing without intermittent timeouts.